Two install requests that arrive at the same time can both pass the "install ready" check, since the check and the claim are separate steps. Also, after an accepted pipe install finishes without the service being replaced, the updater refuses every later install or auto-update. Exactly one install should run at a time, and the updater should accept new ones once it ends.

Today RunFromPath reads _installReady, returns false if it is already cleared, and only then sets it to false. Two threads can both read true before either writes, so both go on to create a Service.Installer. The auto-update gate further down has the same shape: it clears the flag and returns true unconditionally, so it can also race a pipe request. A refused or failed pipe request puts the flag back. An accepted one leaves it cleared "until the service is replaced", so if the installer finishes and the service keeps running, nothing restores it. I'll replace both check-and-set steps with Interlocked.Exchange(ref _installReady, false). Whoever sees the old value true owns the slot. A lock would also work, but one exchange is enough for a single bool.

To release the slot, the installer needs to report when an accepted installation ends. So it gets an OnInstallationEnded event, raised after StartInstallationAsync completes. I subscribe to it before calling RunFromPath and set _installReady back to true there. Tests should pin three things: only one of two concurrent RunFromPath calls proceeds, the auto-update gate returns false while a pipe install holds the slot, and a second request is accepted once the first installation has ended.